When inbound receipts are dispatched or un-dispatched and an error occurs, the receipt operation log gets extra entries for stock types "20" and "10". These duplicate the message already written, and some may carry raw placeholders. Each receipt should be logged once, with a readable message.

Inside this loop, the branches for each receipt already call ReceiptOperationNew with "InboundInfoService_000129" and the proper message keys. For example, the nested block just above passes string.Empty as the format along with "BaseInfoService_000066,InboundInfoService_000131,InboundInfoService_000132". After those branches finish, one of two more blocks runs based only on toStype. For "20" they call ReceiptOperationNew again with the format "{1}:{2}". For "10" they use "{1}{2}:{3}". So the same receipt probably gets a second log line. Whether its placeholders get filled depends on how ReceiptOperationNew fills the format, which I still need to check.

I am deleting the trailing toStype blocks rather than merging them into the branches. The branches already log with the right keys, and any message tied to toStype belongs where the specific outcome is known. I should confirm that every path that reached the trailing blocks also passes through one of the earlier calls. Otherwise some receipt type would lose its log entry. A test should dispatch receipts with toStype "10" and "20", both normally and with a failure. It should then assert exactly one operation record per receipt, containing the expected text.